The enum member that marks a label as a memory address is getting a clearer name, alongside similar renames for endianness and CPU types. The segment and label handling here still uses the old name, so the assembler must follow the new names in order to build and be testable end to end.

Right now, adding a label to a segment whose address is not yet defined marks it relocatable when its type is LabelTypes.Address. Two helper loops then work on relocatable address labels. One reports whether a segment has any such label. The other adds an adjustment to the Value of each such label whose LineNumberStart is at or after the given line number. None of that logic is wrong. The only problem is that the member name is changing, so these three comparisons have to use LabelTypes.MemoryAddress.

I could keep the old name as an alias to avoid touching this code. That would leave two names for one meaning, and the point of the rename is to make the meaning clear, so I'll update the references directly. Other places probably reference the old name too and still need a look. The rename must not change behaviour: labels of other types stay non-relocatable, and adjustments still start at the same line. Along with assembling a plain 6502 source and comparing the output binary, a test should pin down that labels in a segment without a defined address are still shifted when the segment is relocated.